The redraw code in this view is hard to read and review. Every list copied before being handed to `Model.Drawing` carries an opaque name (`PZF`, `PZF1` through `PZF5`). The helper object for the up table is called `W1`. Simple conditions are first stored in throwaway booleans (`flag`, `flag2`, `flag11`, `flag12`) and only then tested. I want the locals to say what they hold and the conditions to be written where they are used, so the redraw paths are easy to follow. The drawing, the mouse-wheel zoom and the dimension behaviour must not change at all.

The same three-line pattern appears all over this file. It creates a new list, copies each item of a model collection into it with `ForEach`, and passes the copy to `this.Model.Drawing`. It shows up in the timer tick, in `Thumb0_DragCompleted`, in both branches of the mouse-wheel handler, and in the branch that clears `isMoved`. The big redraw method repeats it five more times, for `Entities`, `UpDim`, `LeftDim`, `RightDim` and `LeftDic.Values`, and once more for `UpDic.Values` feeding `Draw`. The name `PZF` means nothing, and so do `PZF1`–`PZF5` and `W1`. In that method the double list is plain `PZF` while the entity list is `PZF1`, which makes it easy to mix them up.

I'm renaming by content. Entity copies become `entities`, the three dimension copies become `upDims`, `leftDims` and `rightDims`, the two value copies become `leftValues` and `upValues`, and `W1` becomes `upTable`. The existing comment says `W1` only supplies an empty entity list for `Draw` to fill, so I'll reword it to refer to `upTable`. The `flag`, `flag2`, `flag11` and `flag12` booleans each hold one comparison or property read that is used once. I'll put `e.Delta > 0`, `this.Model.MultiView >= 2`, `this.Model.IsFloorDis` and `this.Model.IsBeamFlangeUp` straight into the `if`. Each expression is still evaluated once, at the same point, so nothing changes in timing.

The repetition suggests two larger moves. One is to pull out a helper for the copy-and-draw step. The other is to drop the copy and pass `Model.Entities` directly. I'm doing neither. A comment in the redraw method says each call gets a copy of the model's collection, not the collection itself. Passing the collection directly would change what `Drawing` can alias, and I don't want to reason about that here. A helper would also turn a naming cleanup into a structural change. The similar handlers elsewhere in the project are getting the same plain rename, so keeping this file mechanical keeps the two consistent.

Scoping is the main thing to check. In the mouse-wheel handler, `entities` is declared in the `if` block and again inside the nested `if` in the `else` block. Those are separate scopes, so that compiles. In the big redraw method every new name must be unique within the method, and none may clash with a local declared later, such as `points` and `texts` in the floor-distance block. The lambda parameter `ent` stays as it is. It must not collide with the new locals, and it doesn't. I also need to keep each lambda adding to its own list. Renaming five similar lists by hand is exactly where one `upDims.Add` could end up writing into `leftDims`.

The wheel logic must stay exactly as it is. Scrolling up increments `MultiView`. Scrolling down only acts when `MultiView >= 2`, and it sets `Math.Max(2, e.Delta / 120 + MultiView)`. The comment's examples still hold: 4 with a delta of -120 becomes 3, and -60 divides to 0 and leaves the value unchanged. The up table is still placed at `UpBasePoint` plus `(400, 0)` with the `true` flag and an offset of `0.0`.

Because behaviour should be identical, a test should pin down the outcomes rather than the names. `Drawing` should receive lists with the same contents and order as `Entities`, `UpDim`, `LeftDim`, `RightDim` and `LeftDic.Values`, and each should be a distinct list instance. `Draw` should receive the `UpDic` values at the offset base point. The wheel cases should cover up, down from 4, down by -60, and down when `MultiView` is below 2, which must be a no-op.